The HUD tests only check the player info panel. Nothing checks that the ammo display shows shots, reload and hold time for each weapon, that the per-weapon widgets track firing, or that the ability button charges from gathered resources and then uses the ability. The kill and pickup messages and the level-up overlay are also untested. The touch helper always lifts the fingers before returning, so no test can look at the HUD while fire is still held. I want host-game tests that cover these HUD pieces so regressions in them get caught.

Today `Touch` puts fingers on the screen, moves them for the given time, and sends an Ended phase on its last frame, all in one call. For a charged weapon that fires on release, that means I can never check the charge or hold-time display while fire is held. I'll split it in two. `Hold` only sends Began, then Moved, for the requested number of frames, and leaves the fingers down. `Lift` sends Ended for whatever `Input.touches` reports, then clears the touches and runs another frame. The existing player-info test becomes `Hold` followed by `Lift`, so it behaves as before. `Lift` depends on `Input.touches` reflecting what `HostInput.SetTouches` last set. That is probably true, but I should confirm it.

`Fill` builds child objects for widget fields only when the type is `TweenVisible` or its namespace is exactly "UI" or "Game.UI". The weapon widgets and their components live under Game.UI.HUD.TankComponents, so their fields would stay empty. I'll change the check to a prefix match on "Game.UI", guarded against a null namespace for types in the global namespace. A prefix covers every HUD sub-namespace without listing each one. The existing depth limit of 2 still applies to widgets, so the recursion won't grow without bound. I also need a using directive for that namespace. `Weapon` and `WeaponCollection` exist both there and under Game.TankComponents, so I'll write those with their full names.

`Hud<T>` currently calls `Make` with no parent, so HUD objects end up at the scene root with no sized container. The ammo display lays out icon slots across its width, so I'll create a canvas RectTransform of 800 by 600 at scene start and parent every HUD object to it. The ammo display also gets an explicit width.

For kill and death messages I need a second tank. A rival player needs an AI controller, so I'll register a `TankPlayerControllerAI` resource with the same camera prefab as the input controller. A `Rival` helper then creates a local player and team, spawns a tank at a given position, and tells the AI to move to that same point so it stays put and can't interfere.

The first new test sets up two weapons: a three-shot single-fire magazine weapon with a one-second reload, and a charged weapon fired on release. It expects ammo slots indexed {0,0,0,1}. With fire held, the first two slots should be full, the third empty, the magazine widget at two thirds, and the hold-time fill roughly mid-range. After `Lift`, the hold-time widget hides, the reload widget and reload fill show, and the slots refill within a second. For the ability, I want the button to read "0%", then "50%" after giving half the cost, then become interactable, show the tank's ability icon, and use the ability when clicked.

The second test covers the level-up overlay: its camera, the "2 star tank" title, both upgrade messages, two stars, and the camera hiding again afterwards. It also checks message order. The queue should show "Collected Wooden Chest", "Destroyed Rival", "Destroyed by Rival", "Collected Silver Chest" in that order, then hide, with no exceptions logged. The chest drops get short animation times so the test stays fast. The range checks on timed fills are loose on purpose, because frame timing makes exact values unreliable.